Once a plugin loads, every still-unloaded enabled plugin in the repository gets attempted again, including ones unrelated to it and ones that already failed. Failures repeat and exceptions pile up in the log. Only plugins that depend on the newly loaded one should be tried.

Today, when a plugin stays in _loadedPlugins after loading, LoadPlugin goes through OrderByPrerequisities(_repository.Plugins). It calls itself for every plugin that is not loaded and IsEnabled. A plugin that threw gets removed from _loadedPlugins and its exception logged, so it still counts as not loaded. Every later successful load tries it again. Because the call is recursive, one failing plugin can be retried many times, and unrelated plugins with missing prerequisites keep getting attempted.

I want to narrow the filter so only plugins whose Prerequisities include plugin.Id are retried. Those are the only ones this load can newly unblock. Prerequisities may be null, so I'll use the null-conditional and compare to true. I'll also update the comment to say others aren't retried. A test should check that a failed plugin isn't retried when an unrelated plugin loads, and that a dependent is still loaded when its prerequisite loads.